The Find Column command only moves the grid's current cell when the typed text matches a column name exactly, ignoring case. Users type a prefix, and the dialog's list already shows which column that prefix picks. The grid should jump to that same column.

Right now the handler loops over grid.Columns and stops at the first column whose Name equals dlg.ColumnName, ignoring case, and only if the grid has rows. A partial entry such as "De" therefore finds nothing and the current cell stays put, even though the dialog highlights a matching column. The fix is to pick the column the dialog's list would pick: the first name in sorted order that starts with the typed text, ignoring case. The tie-break uses string.Compare, which is probably close enough to the list's sort but is worth checking against it.

Taking the first prefix match in grid order would be simpler, but it could land on a different column than the one highlighted. I keep looking for the lowest name across all columns, then return early if nothing matches or RowCount is 0, and keep the current row index, or 0 when there is none. The test should type "De" and expect column index 2.